In the average summary report, a day with several readings for the same period shows only one of them. For example, two pre-breakfast readings on the same day show as one reading's value, not their mean. The daily grid should show each day's average for each period, so that days with repeated tests are reported correctly.

The query for each track groups dtRawData by uRealDateTime. Every distinct timestamp therefore becomes its own row, and avg() just returns that single reading's value. The loop then parses each row's uRealDateTime, truncates it to the date, and looks it up in ht[i]. When two readings fall on the same day, the later row overwrites the earlier one in the hashtable, as the existing comment admits. So the per-day cell holds the last reading and not the day's mean.

I could keep the grouping and accumulate sums and counts in the loop. But the table already carries a uRealDate column, so grouping by uRealDate lets the database average per day. I select it and parse it from the row as before, and I keep the dt.Date truncation for safety. The date window still filters on uRealDateTime, and dates that are not keys in ht[i] are still dropped. A test should add a second pre-breakfast reading on the first day. It should check that the raw grid shows the mean of the two readings for that date, and that the statistics count all three readings.